Tests that start the app a second time under Mono sometimes hang. The second Main runs on its own thread and shows a message box while the already-running form's UI thread keeps drawing. Tests that launch a second instance should finish reliably instead of freezing.

Right now two tests call Dialogs.Answer directly. Each one starts a new Thread that runs AppFixture.Start with the given args and presses OK on whatever dialog appears. During that time the fixture's Form still has a live UI thread that can paint. Under Mono, two threads drawing at once can deadlock inside libgdiplus and Xlib, so the second-start tests occasionally hang. Adding locks in the app won't fix this, because the clash is in the native drawing stack. The fix is to stop the existing UI thread from painting while the second Main shows its message.

I'll put this in the fixture so both tests share it. I BeginInvoke a delegate onto Form that sets one event and then blocks on another. Once the UI thread is parked, I run the same Dialogs.Answer call, and I release the UI thread in a finally so a failing assertion or exception can't leave it stuck. The tests then call app.StartAgain, and their files no longer need System.Threading. The tests should still assert the same message lists, "Unknown command: /bogus" and "HelpyAirAssistant Running!".